The solution's coverage can be told about operations in progress, but nobody can read back what is being told right now. The IDE has no way to show live loading messages, or errors from failed coverage tasks, while they last. It needs those notifications, each with its kind and text, so it can present them.

Today ISolutionCoverageNotificationsSink only accepts input. Its members take an operation message that holds for as long as a lifetime lasts, and, judging by the implementation, a message tied to a Task. There is no way for a presenter to observe what is currently being told. I want to expose a read-only live collection of (NotificationType, string) pairs, typed as IReadonlyCollectionEvents from JetBrains.DataFlow. Consumers can then subscribe to additions and removals instead of polling, and they cannot mutate the collection.

A tuple of type and text is enough, because the implementation brackets Loading entries with the operation's lifetime. It also adds and immediately removes an Error entry when a task faults, so subscribers see that entry as a one-shot event. The NotificationType enum and the implementing SolutionCoverageNotificationsSink have to exist alongside this. Tests should pin down four things: a Loading entry appears and disappears with its lifetime, a faulted task yields an Error whose text includes the base exception message, a successful task yields no Error, and equal messages with separate lifetimes behave sensibly, since tuple equality may remove the wrong duplicate.